The QuabeFen hints wizard begins Storyboards on named images when a video is opened, when the mouse is released on the picture, and when an export ends. If VideoContainer or OperationControl does not declare one of those names, the app throws at that moment. A test should check that both views' XAML declare every name the wizard looks up, so a rename or deletion is caught before it ships.

RunUsing, RunAddMark, Run and RunSave each begin Storyboards on names resolved in the scope of VideoContainer or OperationControl. OperationControl makes a fresh NameScope and registers its images by hand so Wizard can find them. It is getting completedXImage, completedYImage, saveVideoImage and saveVideoTextImage registered alongside its existing four. Nothing keeps the XAML in step with the names the wizard expects, though. If an x:Name disappears, only a user who opens a video, releases the mouse on the picture or finishes an export sees the exception.

I could construct the WPF controls in the test and call FindName, but that needs an STA thread and the whole component. It is simpler to load the XAML files, which I expect to find under Xaml/QuabeFen in the test output directory, with XDocument. I collect every x:Name in the XAML namespace and assert the expected set is a subset. For VideoContainer that set is usingXImage, usingYImage, usingTextImage, addMarkImage and usingMarkTextImage. For OperationControl it is the four completed and save names. This is the same style as the MainWindow guide test in the VideoJoin suite. The check shows that names are declared. It cannot confirm the hand registration in code-behind, which still needs a look.